The battle result screen gets several rewards and progress values wrong. A failed tutorial upload is retried with the stored tutorial progress instead of node 1. The level-up loop can push a player past the max level. Friend-value box drops turn into coins instead of friend points. The level-up flag can stay unset when a level is gained. The stage-progress block also runs in cases it should not. Players should get the right currency and a correct level cap, and the tutorial step should be sent the same way every time.

I'll start with the tutorial upload. The first attempt calls `PostTeachingNode(1, …)`. `UploadDataAgain`, the retry path reached from the failure dialog, instead posts `GameRunningData.m_pIns.userInfo.tutorialProgress`. If that value isn't 1 yet, which is likely when the first upload failed, the retry sends a different node than the first try. The retry should post node 1 again, and the comments on both paths should say so. Nothing else about success or failure handling needs to change.

The level loop runs while `nowExp >= nextLevelEXP`. Each pass increments `userInfo.level` but compares `lastLevel >= maxLevel`. `lastLevel` never changes inside the loop, so the check only looks at the starting level. A large experience gain can therefore carry the level past `maxLevel`. I'll compare the live `userInfo.level` against `maxLevel` instead and update the comment. Edge cases: a player who starts at max should stop on the first pass with `isMaxLevel` set, and a player who reaches max partway through should stop there.

`isLevelUp` has a related gap. In the `isMaxLevel` branch the UI moves straight to `ResultUIState.LevelUp`, but nothing there records whether a level was actually gained. I'll set `isLevelUp` from `userInfo.level > lastLevel` in that branch. On the normal path, just before switching to the LevelUp state, I'll OR in the same comparison. That way a level gained earlier still counts and an existing true value isn't cleared. I'm comparing against `lastLevel` because it holds the starting level. Reading `isLevelUp` from the loop itself would be a worse fit, since the loop already sets `isUserLevelUp`, a separate flag.

For box drops, the `DROP_TYPE.FriendValue` case adds to `boxCoins` exactly like `DROP_TYPE.Coin`, and the comment on the Coin case even describes that mix-up. Friend value should go to `userInfo.friendPoint`, and the Coin comment should only talk about coins. I still need to check whether friend points shown on the result screen or sent to the server are read from somewhere that expects this increment. I'll look at that before calling it done.

For the stage-progress block, entry currently depends only on `currentSubStage < userInfo.stageProgress`. It then resets `JumpStage` to 0, and an inner branch already requires `count == 1`. I'll add `count == 1` to the outer condition so the `JumpStage` reset and the rest of the block only run in that case too. I haven't confirmed what `count` represents here, so I'll re-read where it is computed.

Tests should check that the retry posts 1, that the level stops at `maxLevel` even when gaining several levels at once, that friend-value drops change `friendPoint` but leave `boxCoins` alone, and that `isLevelUp` is true in both branches whenever the level rose.